Opening My Team from the dashboard for a user who already has a team does not reliably open it for editing. The dashboard navigates there without saying which mode to use, so the screen keeps whatever mode it had before. It can show the create flow instead of the edit flow. Navigating with no mode should edit the existing team when the user has one, and create one otherwise. Saving should change only the name, logo and livery colour.

Right now MyTeam.SetObjectData sets _editMode only when it receives a non-null argument, casting it to bool. A null argument leaves _editMode as it was. The dashboard's GoTo MyTeam probably passes no data, so the screen's mode depends on earlier navigation. A user with a team can end up in create mode, with a create button and no back or history buttons. I will derive the default from the user's state: a null argument means edit mode when Team is not null, and create mode when it is. An explicit bool still wins, and a non-bool still throws on the cast. I prefer this to making every caller pass true, because a caller that forgets gets the sensible behaviour. I also need to update the class summary to document the null case.

The new test boots to the dashboard, adds soft currency so the team has non-default values, and records the team's currency, both driver ids and championship id. It then navigates with GoTo MyTeam. It checks the screen tree for backButton and historyButton and checks that createButton is absent. Next it types a name, picks logo01 and the red livery colour, and saves. The test asserts that the app is back on the Dashboard, that name, logo and LiveryColorCode changed, and that the recorded fields are unchanged. That last check pins down that editing does not rebuild the team.